The proposal-detail service has no declared service contract, so it cannot be hosted or called as an endpoint. Clients need to POST a plain JSON request body to Service1.svc/getproposaldetail and get the proposal detail back as JSON.

This file holds the request and response types, `Request` and `Getproposaldetail`, but nothing declares the operation that uses them. The implementation class probably expects a contract interface to implement, and without one the host has no endpoint to expose. I'm declaring the contract here, next to those types, with a single `getproposaldetail` operation. It is a `WebInvoke` POST with JSON request and response formats and the `UriTemplate` "getproposaldetail".

I'm choosing `WebMessageBodyStyle.Bare` so the body is the `Request` object itself, not wrapped under the parameter name. That matches how callers are expected to send it. Once the call goes through WCF's web stack, `HttpContext.Current` may not be available. So the implementation should log the incoming address from `OperationContext` instead.

The endpoint configuration (`webHttpBinding` and the web behavior) still needs a look. A test should POST a bare JSON request and check that a JSON response comes back. It should also check that a body wrapped in a "req" key does not bind as expected.